In the display/print colour picker, switching the display or print source mode to Color leaves the resolved colour stale. The picker keeps showing whatever the old source (layer, object, etc.) resolved to instead of the chosen colour, and a linked print side does not follow. Also, changing the picker mode does not refresh the lock state. These values should stay consistent so the UI shows the right colour.

Right now the DisplaySourceMode setter stores the new mode. It copies only the mode to m_print_source_mode when m_link_print_to_display is set, then updates the buttons and raises change events. It never touches m_display_resolved_color. So after a switch to Color, the resolved colour still holds whatever the previous source produced, and the linked print side has the same problem. The PrintSourceMode setter behaves the same way with m_print_resolved_color. My fix: when the new mode is Color, set the resolved colour to the explicit colour (m_display_color or m_print_color). While linked, also copy the display's resolved colour into m_print_resolved_color, which is the same value the linked print side would resolve to. I need to raise DisplayResolvedColor in the Color case so bindings refresh. For the other modes I leave the resolved colour alone, because I expect whoever resolves those sources to set it.

Separately, the PickerMode setter rebuilds the layout but never calls UpdateLockState. Since the lock state probably depends on which mode is active, I call it right after RebuildLayout.

Tests should cover a few things. After switching display to Color, the resolved colour should equal the display colour and a DisplayResolvedColor notification should fire. While linked, print's resolved colour should follow. The same mode switch on print alone should update print's resolved colour.